The LookAt behaviour is supposed to keep its object facing the camera. It currently ends up pointing somewhere else, and its test only confirms that odd orientation instead of checking that the object actually faces the camera. The object should face the camera, and the test should prove that it does.

Right now LookAt.Update calls transform.LookAt(cam.transform), which turns +Z toward the camera. It then sets transform.eulerAngles to its own angles multiplied by -1. Negating every Euler angle changes the facing, so the object no longer points at the camera. The code's own comment admits this. The test LookAtTurnsByTheCameraWithItsAnglesNegated locks that behaviour in. It works out pitch and yaw from the camera direction and compares them against eulerAngles.

The fix is to remove the negation line and keep only the LookAt call. I also need to correct the comment. I could rewrite the test to compare Euler angles again, but angles wrap and can represent the same facing in more than one way, so that check would be fragile. A better test moves Points, waits 0.04 seconds, normalises the vector from Points to Main Camera, and asserts that points.forward matches it within 0.001. That checks the real requirement, which is that the object faces the camera, and the test name should say so.